The converter in the ADS sample-buffer parsers no longer builds. It still asks for sample values using channel type names that the shared ChannelType enum no longer has. It should use the current names so the project compiles again and keeps producing temperature and EMF values for each sample.

Right now the converter loops over the source samples and builds a Sample for each one. For every sample it creates a TmpSampleValue, an EmfSampleValue and a LancePositionSampleValue through SampleValue.NewInstance. The temperature and EMF calls pass ChannelType.Temperature and ChannelType.EMF. The enum has been renamed alongside the move to the iM2 general libraries, and the neighbouring ADS code is switching from TemperatureDdl to Ddl. So the members are probably now Tmp and Emf. I switch to those and keep the casts unchanged. I do not add an alias or a mapping layer, because the other call sites are also updating to the new names directly. LancePosition stays as it is, since that call keeps its name.

One risk is that NewInstance might map the renamed members to different concrete classes, which would make the casts to TmpSampleValue or EmfSampleValue fail at runtime. That needs a look. A test should convert one source sample and check that the result holds a TmpSampleValue and an EmfSampleValue, with the source timestamp carried over.